The logging interface names its parameters generically: str, obj and t. Callers and IntelliSense can't tell whether a string is a literal line or a format pattern, or what the object array holds. The parameters should get descriptive names so each overload's intent is clear, in line with the naming used in the other protocol interfaces.

Every log method on this interface except logEndStep currently takes parameters named str, obj or t. The overloads come in pairs, one that takes a plain line and one that takes a format plus params arguments, and the names don't show that difference. I'm renaming the single-string overloads to aLine, the formatted ones to aFormat and aArgs, and the exception to e. logBeginStep only has a format overload, so it gets aFormat and aArgs. The "a" prefix matches how I'm renaming parameters in IDescriptionRetreiver (aKey, aEntity, aFileName) and the abstract init (aXml). That keeps the codebase consistent, and I'm not inventing a different style here.

Signatures, types and overload sets stay as they are, so positional callers are unaffected. Two things still need a look. First, any implementing class probably declares its own parameter names, and those should be aligned so the docs read the same. Second, I need to grep for callers that use C# named arguments like str: or obj:, because those would stop compiling. A build that compiles all implementers and callers is the real check, since behaviour doesn't change.